The ELD log summary misbehaves in two ways. If a driver's stored time zone id is not recognised, building any summary value throws and the screen fails to show it, including rows that do not need a log summary. The current-status time also wraps at 24 hours, so 1500 minutes shows as 01:00 instead of 25:00. Both are wrong for drivers and need fixing.

Today GetSummaryValue calls TimeZoneInfo.FindSystemTimeZoneById on driver.DriverInfo.TimeZone directly. The existing comment says it throws TimeZoneNotFoundException for an unknown id and GetSummaryValue does not catch it, so one bad id breaks every summary key, even the driver-info rows that do not depend on a log summary. Rather than wrap a try/catch around this one call, I'll have eldService resolve the driver's time zone with GetDriverTimezoneInfo(driver). The service probably already handles lookup and fallback, and that keeps the rule in one place. I still need to confirm what it returns for an unknown or empty id, since timeZoneInfo is used later in the method. While I'm in this method, I'm turning the early return on a null logSummary into a guard around the switch. I need to check that whatever comes after the switch is correct when logSummary is null, because it will now run in that case.

For CURRENT_STATUS_TIME, the format string @"hh\:mm" only shows the hours part of the TimeSpan, so days are dropped. I'll build the text from (int)TotalHours and Minutes, each padded to two digits, so 1500 minutes shows as 25:00 and short times still show as before, for example 00:05. Tests should check 1500 minutes gives 25:00, a value under an hour pads correctly, and a driver with an unknown time zone id no longer throws.